Permissions can't record which folder they belong to by a stable id, whether they ship built in, or when they last changed. The permission-set and permission-management work needs this, including placing new permissions in folders and duplicating them. It also needs a way to get a permission as stored.

Right now VGPermission serializes Id-related data, Name and a path-style Folder string such as \Employees. Nothing ties a permission to its folder object by identity, so moving or renaming a folder can't be tracked reliably. The manager's new CreatePermission with a VGPermissionFolder and Duplicate, and probably the new VGPermissionSet with its IsBuiltin and LastModification, want matching metadata on permissions. I'll add FolderId as a Guid, using the application's id at the top level rather than Guid.Empty, so a placement helper can treat the application as the root folder. I'll also add IsBuiltIn and a LastModification that defaults to DateTime.Now, all marked JsonProperty so they persist.

Origin returns this. It is not serialized, and it mirrors how other membership objects expose their stored form. The Folder string stays as it is, so existing display and FullName logic keep working. Older stored data will deserialize with an empty FolderId and IsBuiltIn false. The Place helper and the loading code probably need a look so those old entries map to the application root. Tests should check that these fields round-trip through JSON and that Duplicate resets IsBuiltIn to false.